The launcher's uninstall cleanup still refers to "Novaod" throughout: the method name, its doc comment and the local variable. The folder it actually checks and deletes is already "Melridex". Anyone reading the code is told it handles a Novaod start menu folder, which is misleading and makes maintenance harder. The naming and documentation should consistently say Melridex. Behaviour stays exactly as it is today.

On uninstall, the launcher calls RemoveNovaodStartMenuFolder. That method builds a path from the user's StartMenu special folder plus "Programs" and "Melridex". It deletes the directory only if the directory exists and GetFileSystemEntries returns nothing, and any exception goes to the catch block. The literal folder name is already "Melridex", so the only problem is naming. The method name, the doc comment's repeated "Novaod", and the local novaodStartMenuFolder all describe a folder the code never touches. I'll rename the method to RemoveMelridexStartMenuFolder, update the call site in the uninstall branch, and rename the local to melridexStartMenuFolder. The summary text should say Melridex too, and I'll leave its notes about Squirrel 1.8.x as they are.

I'm deliberately not changing the path string, the emptiness check or the exception handling. This should be a pure rename, so the cleanup keeps its current conservative rule of deleting only an empty folder. The method is private static, so I expect the call site next to it to be the only caller, but a quick search for the old name across the project is worth doing to confirm. No new test is really needed for a rename. If there is coverage, it should check that an empty Melridex folder under Programs is deleted and that a non-empty one is left alone, exactly as before.